In the Reshare models, a response class keeps two private fields for its message that differ only by a leading underscore. One holds the raw JSON string and the other holds the parsed Message object. The two are easy to mix up. The raw string field should have a clearer name, and deserialization should not change.

The class has a private string field, message, tagged with JsonProperty("message"), and a private Message field, _message, that caches the parsed value. The getter checks _message. If it is null, the getter returns null when the raw string is null or whitespace. Otherwise it deserializes the string inside a lock on JsonConvert.Null. Because the two fields differ only by an underscore, a reader can't tell which one is the JSON text and which is the object. I'll rename the string field to _messageJson, which matches the underscore style of _message and says what it holds. The JsonProperty attribute still gives the wire name "message", so serialized input and output stay the same. That is why a rename is enough and nothing else is needed.

The only other change in this file is the two uses inside the getter: the whitespace check and the DeserializeObject call. Other files are getting similar renames of unclear locals, so this fits that cleanup. A test should deserialize a payload with a "message" string and check that the parsed Message comes back. It should also check that an empty or whitespace message still gives null.